Closing the exhibition window right after opening it, before the boy and girl models have been built, leaves things behind. The role-creation coroutine keeps running after the window hides. It can then create avatar meshes such as hair that nothing cleans up, and it can switch the model view back on. Hiding the window should stop model creation completely.

When the window opens, it starts CreateRole on GameMain.maingame by passing the IEnumerator, and it does not keep the handle. In AlreadyHide the code calls StopCoroutine("CreateRole"). A string stop only affects coroutines that were started by that name, so here it does nothing. If the window is hidden early, the coroutine keeps going after DestoryPlayer and after the model view is cleared. It goes on to load parts and build models, and it probably turns m_ModelView back on. My fix is to store the Coroutine returned by StartCoroutine in a field and stop that handle when the window hides. Starting by string instead would also work, but the stored handle is more precise, so I prefer it. I should check that a null handle is harmless if the window hides before it was ever shown.

In the test I register a hair resource that contains a SkinnedMeshRenderer. Then I show and immediately hide the window and run several frames. The test asserts that no SkinnedMeshRenderer exists and that m_ModelView is inactive. The item rows need a ModuleName so the hair resource path resolves.